On the login form, the password stored for later use after a successful login is re-read from the password box rather than taken from the password that was checked. Separately, when system initialisation fails, the error is swallowed with no message to the user. The stored password should always be the one that was checked, and an initialisation failure should be reported to the user.

After the worker reports a successful login, the code sets LoginOK, clears the message, and then fills PublicVar._PassWord by reading Txt_Password.Text.Trim() again. The existing comment admits this only matches PassWord if nobody edited the box while the worker ran. If the user types during that window, the program keeps a password that was never checked. Copying PassWord directly closes that gap. I won't re-trim the box and compare, because PassWord is already the value that was checked, so nothing else is needed. The box is still cleared and the dialog closed after that.

The initialisation method wraps its work in a try with an empty catch, so res stays false and the caller gets no reason. I'll catch Exception, show MsgBox.error with the exception message, and put a short status through showMessage, still returning res as false. A test should edit the box mid-login and check that the stored value equals the submitted one, and should force initialisation to throw and check that the error is shown.